The list of approved-but-not-yet-seated names sits between two methods, away from the other seat bookkeeping fields, and it carries a stale comment inside `Seated`. Readers looking for the authority's seat state miss it. It should be declared and described alongside the rest, with no change in behaviour.

`Seated` looks up the incoming client's name in `approvedNames`, removes that entry, and then uses the name to find a peer whose seat is held in `leftAt`. The other seat state (`seats`, `leftAt`, `capacity`) is declared near the top of the class with a comment on what it holds. `approvedNames` is declared after `Seated`, between it and `Unseated`, so the class's state is split across two places. Inside `Seated`, a comment about the name arriving in the approval request explains the lookup rather than the data.

I'll move the field up beside `seats` and `leftAt`, give it a one-line comment saying it holds names that are approved and not yet seated, keyed by Netcode client, and drop the in-method comment. The field keeps its name and type, so `Seated` and whatever fills the list during approval still compile unchanged. Field order in C# doesn't affect initialization here because every initializer is independent. There is no new logic, so no new test is needed. A reconnect by name should still reclaim the old seat.